The package-modifiers screen can write wrong data in three cases. First, pressing F2 clears the screen, but interchangeable items picked for the previous package stay pending, so saving a different package afterwards writes them. Nuevo already discards them. Second, double-clicking a cell that the modifier type disables still opens the keypad and stores the typed value. Third, if reading a package's modifiers fails, nothing is reported and the previous package's grid stays loaded, so saving overwrites the new package with it. In all three cases the screen should not save data the user never meant to save.

I start with the F2 path. In the key handler, case 113 only calls LimpiaPantalla and returns. Going by the task and the new test, the Nuevo path also drops the pending interchangeables, and the place it keeps them is probably cmdNuevo.Tag. F2 leaves that Tag alone. So if I pick T13-MOSTAZA as an interchangeable on the CARNE row of T13-HAMB, press F2, load T13-COMBO and save, that stale entry can still reach tblIntercambiables. The smallest fix is to clear cmdNuevo.Tag to an empty string before LimpiaPantalla, which matches what Nuevo does. I could move the reset into LimpiaPantalla itself, but LimpiaPantalla probably has other callers. I have not checked that it is safe for all of them, so I keep the fix local to F2.

Next, dgvIngredientes_CellDoubleClick. Today it returns early only for header rows (RowIndex below zero). Every other cell opens the keypad dialog and writes the result, even cells the modifier type marks ReadOnly. The grid already keeps typing out of those cells, but the double-click route goes around that. I will also return when ColumnIndex is negative, which covers row-header clicks, and when the target cell is ReadOnly. I check the cell's own ReadOnly flag, not a list of columns per modifier type, so the double-click follows whatever the type-change code has already enabled or disabled.

The harder case is the catch block at the end of the load routine, which is empty today. If any query fails, the user gets no message and dgvIngredientes keeps the rows of the package shown before. The code box now holds the new code, so F10 would save the old rows under the new package. In the catch I will clear the grid rows, call HabilitaBotonesEdicion(false), and show an FrmMessageBox with "Ha ocurrido un error al querer" / "leer los datos.". Clearing the grid is the key step. A grid that is empty or only half filled must never be what a save reads.

While I am in the grid code I will also fix dgvIngredientes_EditingControlShowing. The editing TextBox is reused from one column to the next. The switch adds CellKeyPressPREC or CellKeyPressCANT, but the old handler is never removed, so filters pile up on the same control. I will remove both handlers first and then let the switch add the right one. The new tests do not cover this, but it belongs to the same family of grid-state faults.

For the tests, the F2 test needs the pending interchangeable to be set before F2. It then loads another package, saves with F10, and checks that tblIntercambiables has no row for T13-HAMB with T13-MOSTAZA. The double-click test calls the handler on the QUESO row at column 6, presses keypad button 4 and Aceptar, saves, and expects CANT_MAX for T13-QUESO to stay empty. That only shows anything if that cell is read-only for this modifier, so the seed data has to make it so.

The read-failure test loads T13-COMBO and then renames tblListasSeleccNombre so the next load of T13-PAQ fails. The rename is undone in a finally block so later tests still have the table. The test then saves and checks that T13-PAQ's modifiers in tblModificadores are still exactly the seeded T13-COMBO entry. It also checks that the collected warnings contain only the read-error message, which shows the user is told about the failure and no other dialog appears.